Printing or previewing the total ranking gives the wrong page count when the number of rows exactly fills the last page: the job counts one page more than the rows need, so the page count is off. The count should be exact, so that a full page of rows is one page and only an overflow starts a new page. The same screen also uses game-type and ranking-type names that read badly: "Member" means an individual game, and "Player" is set against "Team". These should read consistently as individual versus team, so the code and its new tests are easy to follow.

When printing, UcTotalRankViewModel works out cntPerBlock. For the individual display it is the GetBlockInfo(false, false) count, multiplied by MemberNum when the game is a team game. For the team display it is the count alone. The page count is then cntPerBlock / MaxLine + 1. That formula is right except when cntPerBlock is an exact multiple of MaxLine: there it adds one page too many. My comment gives the intended rule as 25 rows making one page and 26 making two.

The fix is the usual ceiling form, ((cntPerBlock - 1) / MaxLine) + 1. I prefer it to keeping the old formula and adding a remainder check, because it stays one expression and the rule is easy to read. The edge case is zero rows. C# integer division truncates toward zero, so -1 / MaxLine is 0 and the count is still 1. A blank one-page print is what the old code gave too, so nothing breaks there.

The rename comes in at the same time. GameType.Member becomes Individual, and TotalRankDispType.Player becomes Individual. In this view model that touches the TeamNameVisibility check, the TeamNameHeader choice between "所属" and "チーム名", the display-group switch where index 0 is individual, and the multiplier in the page count. The print view model UcTotalRankListPrintViewModel has the same comparisons, and its design-time sample data uses the old names, so it needs the same edits. I also want that print page to take PageCnt and TotalPageCnt from TotalRankListSync, so each printed page can show where it sits. Other modules probably still use the old enum names and need a search before this builds.

The tests should fix the boundary. Exactly MaxLine rows must give one page and MaxLine + 1 must give two. For a team game on the individual display, the member multiplier must be applied. A league test over finished games with two blocks of three, in both individual and team games, can check the ranking, the header text and the Excel output.